When a document is printed, the body sections are laid out twice: once to count the pages for "%t" in headers and footers, and again when the first page is drawn. This wastes work. Any difference between the two layouts can also make the "%t" total disagree with the pages actually printed. The body should be laid out once per print run, and that single layout should drive both the page count and the printing.

Today `CountPages` works out the header and footer heights for the first page's bounds, lays out every body section into a local `blocks` list and walks it to count pages. That list is then discarded. Later, the page-printing method checks whether `this.blocks` is null and, if so, calls `section.Layout` again with its own `bounds.Width` and `bottom - top`. So each section is laid out twice. If a section's layout has any state or depends on something that shifts between the two calls, the counted total and the real page breaks can drift apart. I plan to have `CountPages` store its layout in `this.blocks` as well as in its local variable. Then I can drop the lazy branch in the print path, so the pages are printed from exactly the blocks that were counted. I prefer this to keeping the lazy fallback because one source of truth is the point of the change.

This does mean `CountPages` must always run before the first page is printed. Otherwise `this.blocks.Count` throws on null. I still need to check where it is called, and whether `this.blocks` and `nextBlock` are reset between print runs, so that a second print or preview lays out afresh. A test should check that each section's `Layout` is called once per run and that the "%t" total equals the number of pages printed.